Speed conversions return wrong results for some unit pairs. Converting miles per hour or knots into km/h, knots into mph, and km/h into knots gives the inverse of the correct factor. For example, 1 knot comes out as about 0.54 km/h instead of 1.852 km/h. All speed conversions need to give correct values, because these results feed the program's other calculations.

In Mod_Calculos, the speed conversion is a set of Select Case blocks. Each outer branch fixes the target unit, and each inner Case names the unit that Velocidad is in. The identity cases confirm this layout: in the km/h block, "km/h" returns Velocidad unchanged. The knots block also agrees with it, since its m/s case divides by 0.514444 (one knot in m/s) and its mph case divides by 1.15078. Several entries, however, multiply by the reverse factor. In the km/h block, mph uses 0.621371 and knots uses 0.539957, which are the km/h→mph and km/h→knot factors. In the mph block, knots uses 0.868976. In the knots block, km/h uses 1.852. Each of these gives the answer for the opposite direction.

The fix is to swap in the correct factors. Into km/h, mph becomes ×1.60934 and knots becomes ×1.852. Into mph, knots becomes ×1.15078. Into knots, km/h becomes ×0.539957. I keep multiplication rather than rewriting every case as division, because the rest of the table mixes both forms and small multiply-only changes are easiest to review. The Case Else → 0 fallback and the identity cases stay as they are. The m/s entries in the km/h and mph blocks, and the whole m/s target block, still need a look for the same kind of inversion. Tests should pin down 1 knot → 1.852 km/h, 1 mph → about 1.609 km/h, 1 knot → about 1.151 mph, and 1.852 km/h → about 1 knot, plus round trips between each pair within a small tolerance.